The groupwise trial balance report gives wrong results or fails, depending on the culture of the machine running the application. The from, minimum and to dates are written into the SQL batch in whatever format the current culture produces. Under a day-first or other non-US culture, SQL Server can misread the day and month, or reject the value outright. The dates sent to the server should be read the same way whatever the client's regional settings are. The opening date should keep coming out as the day before the from date.

Right now the query builder puts FromTBDate, MinimumTBDate and ToTBDate into string literals through plain interpolation. That calls each value's default ToString, which uses the thread's current culture. On a machine set to, say, dd/MM/yyyy, the batch gets a literal such as '01/04/2024 00:00:00'. SQL Server reads that using its own language and DATEFORMAT settings, so the day and month can swap silently or the conversion can fail. The opening date has the same problem because it is computed from the same interpolated FromTBDate literal inside DateAdd.

I will format each date with the invariant culture as yyyy-MM-ddTHH:mm:ss.fff. SQL Server reads this ISO 8601 form the same way under any language or DATEFORMAT setting, so the DateTime variables and the procedure's date arguments get the right value. Moving to real SqlParameters would be cleaner. However, the whole batch is one concatenated string that also declares variables and runs APS_GroupwiseTrialBalance_Report, and the text fields go through EscapeSqlText. Changing that is a bigger rework than this bug needs. The three milliseconds digits keep the time part intact without adding more precision than the DateTime type holds. I also want @pd_OpeningTBDate to be computed from @pd_FromTBDate instead of formatting the date a second time, so the two values cannot disagree. I need to add a using for System.Globalization.

A test should set a non-US culture such as en-GB or fr-FR, build the query for a date whose day is 12 or lower, and check that the literals read as yyyy-MM-ddT… with the correct month. It should also check that the opening date is still one day before the from date.